Several printed forms put the wrong data where it belongs or leave it out. On the retirement income withholding slip (TAISYK_5), the recipient's address should come from C16/C17, but the job title in C18 prints instead. On the withholding tax statements, both general (NIPPAN) and the special due-date version (NNOTOK), the retirement allowance headcount, amount paid and tax must print on the 退職手当等 line. The withholding ledger (KGENBO) must print each month's gross pay, social insurance and computed tax, plus the bonus and total rows. These forms are filed or kept as records, so what prints has to match what was entered.

The print tests in this file preview a form from hand-filled data tables and look for the drawn strings. The existing TAISYK_5 test fills only the name (C19) and the amount (C31). That is why it never noticed which column feeds the address. In the TAISYK row, C16 and C17 hold the address and C18 holds the job title. The layout probably binds the address field to C18, so a title such as 部長 prints where the address belongs. I'll correct the binding so the address reads from C16/C17. The test then sets C16 and C18, requires the address to appear, and requires 部長 to be absent. Checking for absence is what catches a title printing in the address slot.

For the tax statements, the retirement allowance figures sit in NIPPAN C44–C46 and NNOTOK C46–C48. The two forms use different offsets, so I have to check each layout separately and not assume one numbering. A plain Contains check would pass even if the amount printed on the wrong line. Instead, the test finds 30,000,000 in the drawn output and asserts it falls after the 退職手当等 label and before the 弁護士・税理士等の報酬 label. That relies on the preview emitting text in row order, which seems to hold because the KGENBO assertions depend on the same ordering. The message carries the form id so a failure says which form broke.

The withholding ledger is loaded through PrintHotei.Load("KGENBO"). It draws from the employee master (KSYAIN1) and the individual entry rows (KOBETU1, 2 and 5). KOBETU2 and KOBETU5 probably just need to exist for the load to succeed. This needs a look when I wire up the mapping. February is C142 for pay, C162 for insurance and C232 for tax. Bonus 1 is C155, C175 and C245, and the salary total is C154. The test checks that the label is followed directly by its three figures, in order, using SkipWhile/Take. That pins down both the column mapping and the order within the row, which a bare "contains" check would miss.

Related screen-level tests change with this. The TNONYU 納入義務者 address and name now come from the basic information (KKIHON). A retirement payment entered in TAISYK should appear on the NIPPAN screen's 退職手当等 row. HIFUDO tax with the 軽減分 class should roll up into GHFUDO. The print fixes should agree with those screen paths, so I'll keep the column numbers consistent with what the screens use.